If the user closes the create dialog through the window's close button or a keyboard shortcut, rather than clicking CREATE or CANCEL, the awaiting code never finishes and the flow hangs. Closing the dialog any way other than CREATE should count as a cancel.

Right now the dialog's TaskCompletionSource<bool> gets a result only from the CREATE (okButton) and CANCEL click handlers. Each handler sets the result and then calls dialog.Close(). After ShowDialog returns, the method awaits tcs.Task. If the window is dismissed by the title-bar close button or another window-level close, no handler runs, so the task never completes. The await then blocks for good and the rest of the method never runs.

My fix is to subscribe to dialog.Closed and call tcs.TrySetResult(false). Closed fires on every path, including after the button handlers call Close(). So the buttons should also use TrySetResult, or they should set their result before calling Close(). That way the first result wins and a second set never throws. I still need to check those handlers. Catching Closing instead would also work, but Closed is simpler. A test should close the dialog without pressing a button and confirm that the awaited result is false, nothing is created, and customName and notes stay unused.